When the consignment goods query in this sales report fails, the failure is logged without the exception, the grid keeps showing the previous rows and the user gets no message. Users can mistake stale results for a fresh answer. The grid should clear, an alert should appear, and the log should carry the exception.

The continuation after the consignment query already closes the toast on every path. On a faulted task it then only writes "查询寄存查询-寄存商品存取异常" to LOGGER and returns. The existing comment says the grid keeps its old rows and no alert is shown. That means stale data sits on screen with no sign of trouble, and the log has no stack trace. I'll pass res.Exception to LOGGER.Error, then on the UI thread set panel.DataSource to null and show a DialogForm.ShowAlert with the same text and MessageBoxButtons.OK. The other report forms are getting the same handling, so the screens stay consistent, and I'll update the comment to match.

The continuation can run after the form has closed, so I'll return early when IsDisposed is set or IsHandleCreated is false rather than invoke on a dead handle. I'll use UIControlSafeInvoke with the true, true arguments as in some of the nearby calls; what those flags do is worth a quick check. A test should fault the task and check three things: the grid is empty, one alert appears, and the log entry includes the exception. It should also check that a disposed form returns without throwing.